Two preferences are loaded wrongly from the saved "other preferences" row. "Underlying price from equity LTP" comes out enabled whenever the column has any value, even when it is stored as false, so users cannot turn it off. Loading the "display M2M BPL" setting can also crash when no dealer information is present. Both should load correctly.

When the code reads the other-preference row, it sets _isUnderlyingPriceFromEquityLTP to true as soon as the UnderlyingPriceFromEquitieLTP column is not DBNull. It never looks at the value itself, so a stored false still turns the feature on. The neighbouring preferences in the same block use Convert.ToBoolean on the column. I'll do the same here, keeping the DBNull guard so a missing value leaves the field at its earlier value.

The IsDisplayM2MBPL branch has a separate problem. The first condition already checks EltaDorApplication.DealerInfo for null. But when the trading source is not "7" and DealerInfo is null, the else-if reads DealerInfo.ClientType directly and throws a null reference. I'll make the else-if also accept a null DealerInfo. Then the no-dealer case takes the stored IsDisplayM2MBPL value, matching the non-"A" client path, and no longer throws.

Tests should cover a stored false for the LTP flag giving false, a stored true giving true, and DBNull leaving it unchanged. They should also load IsDisplayM2MBPL with DealerInfo null and a trading source other than "7", and check that no exception occurs and the stored value is applied.